Measurement results are tagged inconsistently: the three line distances here are labelled with the generic double type, while other measurements use meters, degrees, radians and the like. Every distance, angle, slope, area and volume result should carry one consistent quantity kind, so consumers format and convert them uniformly.

This method returns three results, DISTSLOPE, DISTHOR and DISTVERT, from GetSlopeDist, GetHorDist and GetVertDist with the context. Each is tagged EResultValueType.VTDouble, which says only that the value is a number, not that it is a length. Other measurements in the model use their own labels for the same kinds of quantity, such as Meters, Distance or Length, and for angles Degrees, Radians or Angle. A consumer cannot tell what unit or quantity it has without knowing which class produced the result. Because the values are computed in one place and only the tag is inconsistent, I keep every computation as it is and tag these three with eDistance.

I will give the other measurements the same treatment: eAngle for angles, eSlope for slopes, and eArea and eVolume for areas and volumes. The older enum members and anything that switches on them probably still need a look. A test should check that a line's DISTSLOPE result has ValueType eDistance and that its value still equals the slope distance.